Dairy numbers for incoming letters often repeat on a busy day, because the random part is only three hex characters. When a number repeats, the new letter overwrites an existing row in the register. Every letter received on the same day should get its own number.

GenerateDairyNo builds yyyyMMdd-DR- from today's date and appends the first three characters of a new GUID, uppercased. That leaves only 4096 possible suffixes per day. By the birthday effect, a few dozen letters in a day already give a real chance of a repeat. A repeated DairyNo overwrites the earlier row, so a letter is silently lost. I am taking eight hex characters of the GUID instead. That keeps the same format and the same 0-9, A-F alphabet, and only makes the suffix longer, which is the smallest change that makes collisions practically impossible. A counter kept per day would need to read the register and handle concurrent writers. The doc comment on GenerateDairyNo has to describe the eight-character suffix.

In the test, the format assertion needs {8} in place of {3}. I also want the test to pin down uniqueness: 300 calls in a row should give 300 distinct numbers. This stands in for a heavy day's intake. With three characters that check would very likely fail, and with eight it holds.